When the hero bumps into a flower platform from the side rather than landing on it from above, the game throws a NullReferenceException. Separately, touching the end platform can fire the game-end sequence more than once. Side hits should be handled cleanly, and game end should happen exactly once.

In the platform-collision branch, `parentNode` is only assigned from `getParent(hit.transform.parent)` when `charMove.moveDirection.y < 0`. The code right after that iterates `parentNode.transform.GetComponentsInChildren<Transform>()` with no guard. On a sideways hit with no downward motion, `parentNode` stays null or keeps a stale value, which causes the exception. The lookup does not depend on direction, so I'll always assign `parentNode` rather than add a null check that skips the cushion-joint search. A test should put a flower beside the hero, run until a side collision, and check that `moveDirection.y` is 0 and the log has no NullReferenceException.

In the end-platform branch, `waitforscore(1.0f)` starts on every contact, even though `GameEventManager.endreached` is set right after. Repeated contacts therefore stack coroutines, which probably raise GameEnd several times. Guarding the start with `!GameEventManager.endreached` reuses the existing flag. RescueOperator needs the same one-shot treatment. Tests should count how many times GameEnd fires and expect exactly 1.